When exporting product parameters, the export reports success based only on the last trait it sends. If an earlier trait fails and the last one succeeds, the failure goes unnoticed. Every entry should still be sent, but any failed call should make the overall result report failure.

At present both loops assign `result = cn.SetTraitWithValues(...)` on each pass: once per parameter entry with `param.Parametr`/`param.Wartosc`, and once per `Common.Feature` with `feat.name`/`feat.value`. Each assignment overwrites the one before it, so the method's outcome reflects only the final call. The existing comments already point this out. I want every trait to still be sent, so breaking out of the loop on the first failure is not what I'm after. The fix is to use `result &=` so that a single false keeps the result false from then on. The non-short-circuiting `&=` still evaluates the call on every pass.

This only works if `result` starts as true before the loops. I still need to check its initial value and what the else branches assign. If those branches overwrite `result` outright, they could hide an earlier failure. A test should make one middle call fail and the last call succeed, then check two things: the method returns false, and every entry was still sent.